The color scheme member for the highlighted, currently selected drag point is spelled "FoucsPointColor". Every diagram view that draws draggable handles repeats this typo. It should read "Focus" everywhere so the name is searchable, readable and consistent across the views.

In this view, the end handle and the threshold handle are each drawn with ColorScheme.PointColor. When _currentPtParam equals that handle (_ppEnd or _ppThreshold), they switch to ColorScheme.FoucsPointColor. The logic is fine; only the member name is misspelled. Because the color scheme member is probably being renamed to FocusPointColor, every reference to it has to move in the same step or the build breaks. Here that means the two references in this file, plus those in the other diagram views: the meter/ratio/threshold view, the equalizer diagrams and the compressor-style views.

I'm renaming the member outright rather than keeping an alias under the old spelling. An alias would leave the typo available and invite new uses of it. The drawing behavior must not change: same colors, same conditions, same pen. So the useful check is that the project compiles and that a selected handle still renders in the focus color. A search should also find no remaining "Foucs" in code or resources that define the color, which probably still need a look.